When the SQL Express installation fails or is abandoned partway, the form is left in its mid-install state. The original instructions, the path box and the installation-select button do not come back, so the user cannot pick a path and try again. After any unsuccessful attempt, the form should return to its starting state.

The handler sets the wait cursor inside a try block and restores the default cursor in the finally block. Depending on the prerequisite check, it calls SQLServerInstaller.InstallSQLInstance on one of two paths, and each is followed by NotifyInstallationFinished. I expect code earlier in the try (or outside what I'm looking at) changes lblInstructions and hides txtPath and cmdSelectInstallation while the install runs, though that still needs a look. Nothing puts those controls back when the install throws or never reaches InstallSQLInstance, so the user is stuck.

I'll declare a local success flag before the try. I'll set it right after each InstallSQLInstance call returns, which is before NotifyInstallationFinished. In the finally, when the flag is still false, I'll set lblInstructions back to the translated "SQLExpress_Instructions" text and make txtPath and cmdSelectInstallation visible again. I'm using finally instead of copying the reset into each catch because it also covers early exits, such as prerequisites the user declines, without touching every branch. Tests should check that the controls are restored after an exception from InstallSQLInstance and after declined prerequisites, and stay as they are after a successful install.